The Knight profession can fight, but it has no special ability of its own. Players should be able to trigger a Power Strike for a knight cat. It is a heavy blow aimed at the enemy the cat last attacked, and it often lands a critical hit. It needs a name, a description and an icon in the ability UI, plus a cooldown of a couple of in-game hours so it cannot be spammed. This makes the Knight's role feel distinct from the marauders, who only fight and steal.

Right now the threats' asset setup adds the Knight as a Profession with ProfessionType.Knight and ProfessionActivity.Fight, sharing fightMotive with the Marauder, and it sets nothing beyond that. Nothing gives the Knight a default ability, so it has no way to do anything special in combat. The project already has the pieces for this: a Combat_SpecialAttack interaction type, a CombatSpecialAbility asset, the AbilityAssetDefinition base, and WeaponComponent.WeaponTuning. I'm assembling those here rather than writing new combat code.

I'm adding an interaction asset for Power Strike and restricting it to the fighting postures through Fighting(). Its CombatBDefinition is the existing beAttacked, so the target reacts the way it does to any other hit. The ability asset gets a localized name, a description, an Art("Power Strike") icon, the strike to queue, a CooldownInHours of 2, and an AttackWeaponTuning with BaseCritChance at 50 so the "often crits" promise is real. The Knight's DefaultAbilities then becomes an array holding just that ability. This needs the Abilities, AssetDefinitions and Equipment namespaces imported. The whole thing sits next to the Knight so the profession and its kit read together.

Some edge cases still need a look. I expect Combat_SpecialAttack to resolve "the enemy last attacked" on its own, but I should confirm what it does when the knight hasn't attacked anyone yet. I also need to check that the sparse WeaponTuning, with only crit chance set, doesn't zero out damage through its other defaults. The Power Strike art has to exist under that name. A test should pin down that a knight has the ability by default, that using it queues the strike on the last attacked enemy, and that the ability is then on cooldown.